The batch subtitle code is hard to read in several places. Subtitle file contents are reached through bare positional tuple members, so a reader has to look up what the first element of a read result or the second element of a translation result means. Some locals are also misleading: a still-frame time is called a length, a list of candidate items is called "stacking", and a translation pair is called "zh". I want these spots to say what they hold, with no change in behaviour, so the burn, preview and translation paths are easier to follow and safer to edit.

Three places in the batch manager read subtitle files: the translation step that parses the source SRT, the burn step that reads the prepared SRT back from disk, and FirstCue for previews. Each calls SubtitleTextFile.ReadAllText(...) and passes .Item1 to SrtParser.Parse. The translation loop calls outcome.Translated.TryGetValue(cues[i].Id, out var zh) and takes zh.Item2 as the translated text. Nothing in these call sites says what Item1 or Item2 is. A reader has to open the other side to learn that Item1 is the decoded text and that Item2, not Item1, is the translation. Getting Item1 and Item2 the wrong way round in that loop would still compile and would quietly put the wrong string into TranslatedText, so the positional names are a real hazard.

I want to name the elements where they are produced: Text for the read result and Translation for the value in the translated map. Then the call sites can read .Text and pair.Translation. I prefer named tuple elements to a small record type. Element names cost nothing at runtime. Positional access and deconstruction elsewhere keep working. And no caller that only uses the first element needs to change. A new type would mean touching every producer and consumer for a purely readability gain. The declarations of ReadAllText and of Translated's value type live in other files, so they need updating alongside this one. I also need to grep for other .Item1 or .Item2 uses on these results and switch them over, so the codebase doesn't mix both styles.

Since I'm touching this file, I'll fix the misleading locals too. In the preview text builder, stillLength is not a duration. It is the timestamp the still is taken at: 15% of DurationSeconds, never before 0.1, and 0 when the duration is unknown. So stillSeconds fits better, and the comment next to it already describes it that way. In RenderLivePreviewAsync, "stacking" holds the selected items with the requested orientation and real video, which are the candidates for the focus item when no focus key matches. I'll rename it candidates. In the translation loop, zh becomes pair, because the value holds more than the Chinese text.

The same kind of cleanup applies to other files in this pass. Examples are normalizedModifiers becoming givenModifiers in the shortcut catalog, since those modifiers aren't normalized yet at that point, and bring/bring2 becoming carried and carriedOpener in the line breaker. The watch folder exclusion list gets its name changed and also loses a redundant intermediate List, which is built into an array directly. None of these touch logic.

I need to check that every condition and constant stays exactly as it is. The 0.15 factor, the 0.1 floor, and the IsNullOrWhiteSpace-to-null mapping for empty translations must not move. So must the sidecar-or-prepared-SRT preference when picking a focus item, and the HasVideo filter. One edge case: if any code deconstructs these tuples or serializes them, element names don't change field layout. Reflection-based serialization of a ValueTuple still sees Item1/Item2, so renaming is safe there.

For tests, behaviour must not shift. The existing tests for SRT reading, the translation merge, preview timing and live preview focus selection should pass unchanged. If nothing yet covers the merge, I'd like a test showing that a cue whose translated string is whitespace gets a null TranslatedText, and that a non-empty translation lands on the right cue by Id. That test would catch a swapped tuple element, which is exactly the mistake the naming is meant to prevent.